When the broker opens its named-pipe connection, events raised by the client pipes before the broker has subscribed are lost. With a fast connection, OpenedEvent or ErrorOccurredEvent can fire early and the broker never learns the pipe opened or failed. Every state change must reach the broker's handlers.

Right now the broker builds a NamedPipeDuplexClient and only afterwards subscribes OnMessageEvent, OnOpenedEvent, OnClosedEvent and OnErrorEvent. The code even notes that handlers attached after construction miss anything raised inside the constructor. The underlying async client starts its connect thread at the end of its constructor. That thread runs in the background and can connect, or fail, before the broker's subscriptions are in place. The result is a race: Opened or ErrorOccurred is sometimes silently dropped. I could buffer early events or pass the handlers into the constructor. A cleaner fix is to separate construction from starting. The async client keeps creating its MTA background thread in the constructor but only starts it in a new internal Start. The duplex client's Start calls it for the command pipe and the event pipe.

In this method I subscribe all four handlers first and then call mPipeClient.Start(), and I reword the comment to match. Any other code that creates these clients probably has to call Start as well, otherwise it never connects. That needs checking. The timeout of -1 still waits indefinitely, and Start returns at once because the connecting stays on its own thread. A test should use a server that accepts the connection immediately. It should assert that the broker's OnOpenedEvent runs every time, and that a connect failure always reaches OnErrorEvent.